The example's "write" command sends fiscal data to the device, but a user cannot say what the receipt header's user lines should contain. A real host takes those lines from its own settings. The command should accept optional text for them, with "\n" starting a new line, so the header can be written and checked from the command line.

Right now the "write" case parses Word(1) into an enm_Fiscal_Data_Write and passes it to Driver.Fiscal_Data_Write. It does not touch Driver.Fiscal_Data beforehand. Writing the header therefore sends whatever Text_Header.Header_UserSection already holds, which is probably empty or a default. A host application would fill that section from its configuration, and this example plays the host's part. So when Word(2) is non-empty, I set Header_UserSection from it before the write. I turn the literal "\n" into vbNewLine, the same convention the print command's usage already documents. When Word(2) is empty, I leave the field alone so the old behaviour stays.

I assign the text whatever TYPE is, because other write types probably just ignore the header. That avoids special-casing on the enum. One open point is whether a Word(2) holding spaces survives the command-line splitting, which still needs a look. The usage string also needs "write TYPE [TEXT]". A test should check that text with "\n" ends up as separate header lines, and that with no text the field is unchanged.